The data editor uses ExtraShapeList as one column of values, but the class cannot do that job. Its constructors ignore every argument, and getting or setting its values throws NotImplementedException. Any attempt to show or edit series data through the editor therefore fails. Each column should remember the title, the element type, the hole value and the hole test it was built with. It should accept the values of an array and hand them back as an array of the same element type. Without this, the chart's data cannot be edited at design time.

At present ExtraShapeList is an empty ArrayList subclass. Its four constructors take a capacity, a title with a Type or an array, a hole value and a HoleTest, and drop all of them. The int overload does not even pass the capacity to the base. GetData, SetData, AddSegments and AddShapes all throw NotImplementedException. Anything that builds a column from a series array and later reads it back fails on the first call. The editor probably does exactly that with the X, Y and other arrays that ChartDataArray now keeps in their own element type.

I want the list to hold its values as ArrayList items and to store the four settings as fields. When no type is given, the element type defaults to double and the hole value to NaN. The array constructor takes its element type from the array it is given and chains to the typed constructor, so both paths set the fields the same way. SetData clears the list and adds the new values. GetData creates an array of the stored element type and fills it item by item. A caller then gets back a double[], DateTime[] or object[] that matches the original array, not just an object[]. I also want read-only accessors for the title, type and hole, plus a hole check. The check returns false when no HoleTest was supplied, so the editor never has to test for null itself.

I will drop AddSegments and AddShapes. They only threw, and the column role does not need them. Their callers in the 3D and hit-test code still need a look, because any caller fails today and will not compile afterwards.

Some edge cases remain. The array constructor calls GetType on its argument, so a null array fails there. That seems acceptable, because an empty column has its own constructor. GetData throws if an item cannot be stored in the element type, for example when a value that does not widen to double was added to a double column. Object columns accept anything, nulls included. A test should build columns from double[], DateTime[] and object[] with a null and check that GetData returns equal values in the same element type. It should also check that SetData replaces the earlier contents rather than appending to them, that the settings read back exactly as given, and that the hole check is false without a test and follows the delegate when one is supplied.